GetExceptions accepts any text for its Date filter and pastes it straight into the query it sends, so a malformed or unexpected value only fails somewhere downstream, or not at all. It should accept only a real date or the one special keyword and reject anything else up front.

Today GetExceptions builds the request by concatenating the fixed pieces from Models.TalviniaApplicationProcessingException.ALL(Module, Action, LogsID), the Date string and top, then hands the result to Utils.V. Nothing checks Date, so any text ends up inside the query. I want a guard before the query is built. It lets the value through if its lowercase form equals the existing special literal (global::A.OTWB.B(1525), whose meaning is unclear). It also lets it through if DateTime.TryParse succeeds. Otherwise it throws an Exception with its own message string.

I keep the concatenation as it is and only add the check, so callers that pass valid values see no change. The keyword match ignores case because of ToLower. TryParse follows the current culture, so whether a value counts as a date may depend on locale. A null Date would now fail at ToLower, and I still need to check whether any caller can pass null. Tests should confirm that a parseable date and the keyword in mixed case pass, and that arbitrary text throws before Utils.V is called.